After finishing a story stage, the loading screen can get stuck or go wrong. If the player lacks the stamina for the next stage, the scene name is set to the map, but nothing ever loads it, so the player waits forever. If the server rejects the next-stage request, the stage id is bumped a second time. In both cases the player should go back to the map instead.

In the next-stage path, the code bumps ReadyInGame.gameID[0] before it checks whether LevelSelect.nowID is nonzero. If UserBo.ub.userPower is below UserHpList.gameCostPower, it only sets SceneName to "map". The old comment admits that nothing starts the load after that. When the player does have stamina, the code sends msg 10 and waits in GoPlayMap. A false reply there calls NextGK again, which increments the stage id a second time and probably repeats the request. Both branches should end the same way Start already handles a map load: set SceneName to "map", send SendMSG_120 with the user id, and run ShuJuQingQiu.QingQiu with the "GoinMap" callback.

I'm copying that existing sequence rather than calling StartLoad directly. That keeps the map's data request and its reply handling consistent with the normal entry path. I still need to check that GoinMap copes with a failed reply without looping.

A test should pin down a few things. With low stamina after a stage win, the map is eventually loaded. A rejected msg 10 also leads to the map. The stage id advances only once.